On the tax list and similar paged lists, the last page shows rows that already appeared on the page before. With 25 rows at 10 per page, page 3 shows ranks 16–25 when it should show 21–25. A short final page should hold only the leftover rows. The same rule should apply with or without search text and with any active-status filter, so that pages never overlap.

Paging works with nested TOP because the query has no OFFSET. The inner query takes the first CurrentPage*RecordsToLoad t_ids in ascending order. The middle query keeps the top RecordsToLoad of those in descending order. The outer query joins back to Taxes and sorts ascending again. On a short last page the inner TOP can only return what exists, so the middle TOP reaches back into the previous page. The code comment even records 16–25 as the result. The cause is that the middle TOP is always RecordsToLoad. I could trim the surplus rows in C# after the fetch, but sizing the query itself is simpler. The middle TOP should be the rows left: GetTotalNumberOfRecords minus (CurrentPage-1)*RecordsToLoad, when that is positive and below RecordsToLoad. Otherwise it stays RecordsToLoad. This costs one extra count query per page.

The count must use the same SearchParameters and activeStatus as the page query, or the numbers drift apart. The return value is probably not an int, so it needs a cast. When remaining is zero or negative the size falls back to RecordsToLoad. Pages past the end are a separate case I should check. Brands, PaymentMethodsView, PurchaseOrdersView and Pras use the same pattern and need the same fix, and the PaymentMethodsView comment needs updating. Tests should show that page 3 of 25 rows returns exactly ranks 21–25, and that a full last page, filtered searches and status filters stay correct.